When someone recovers or installs from the desktop host and does not pick a catalog file, delivery reads the running program's own executable as the signed catalog. That cannot verify, so the flow fails unless the user finds a signed.json by hand. Install and Recover also never offer the catalog picker or the choice between downloading the original archive and selecting one. Without a picked file, the release's signed catalog should come from the package host, with a strict size limit. An original catalog that has since expired should still open.

Right now `Open` passes `selectCatalog?.Invoke() ?? imagePath` straight to `File.ReadAllBytes`. The callers pass `Environment.ProcessPath!` as `imagePath`, so a null selection feeds executable bytes to `verifier.Verify`. The Recover and Install paths in Program go through `DeliveryProgress.Run`, which gives only the archive selector. Neither `selectCatalog` nor `chooseArchive` is ever supplied there, so those flows always hit that fallback. Configure already uses the media variant.

I'll keep a picked file as the first choice. Otherwise I'll open `CatalogUri(target)` on the existing `transport` and read the body through `UpdateWire.ReadBounded` with a 64 KiB cap, so a bad or oversized response cannot grow without limit. Both `CatalogUri` and `ReadBounded` still need a check for the exact behaviour I'm relying on. Using `await using` on the response keeps it disposed even when the bounded read throws.

The second problem is expiry. An original release's catalog can be past its validity window by the time someone recovers or reinstalls it. I'll pass `VerifiedFileSetupPackage.IsOriginalMode(mode)` into `Verify` so original modes tolerate that. The version, licensed-release and compatibility checks stay exactly as they are. In Program, Recover and Install should move to `RunMedia` and forward `selectCatalog` and `choose`. The old `Run` then has no callers and can go, and the `SelectCatalog` doc comment should describe the host fallback.

Tests should pin down four things:
- a null selection fetches from the transport and never reads the image path;
- a response over the cap is rejected;
- an explicitly picked file is still read from disk;
- an expired catalog is accepted only in modes where `IsOriginalMode` holds, and a version or release mismatch still throws "product_delivery_catalog".